When a merchandise application is sent, the user ID, merchandise name, display name, remark and each trait's name, type, display name, quantity, unit, begin time and end time go into the XML request body exactly as typed. A value with characters such as an ampersand, angle bracket or quote produces a malformed document or changes its structure. The receiving side then rejects the request or reads the wrong fields. All of these values should arrive intact whatever they contain. Null fields should still produce empty elements, and a missing end time should still leave the element out.

The method builds the applymerchandise payload by hand in the StringBuilder postdata_str. It appends opening tags, then raw field values, then closing tags. The top-level fields are userid, merchandisename, merchandisedisplayname and remark. Then, for each entry in merchandise.dinosaurs in list order, it writes a merchandisetrait with name, type, displayname, quantity, unit and begintime always present. It adds endtime only when that value is not null or empty. Because the values are appended as given, the output is well-formed only when no value contains XML markup characters.

Free text is the obvious risk. A remark or display name like "Tom & Jerry" or "size < 10" breaks the document, and a value containing a closing tag can shift content into other elements. The fix is to escape every value before it is appended. System.Security.SecurityElement.Escape maps <, >, &, " and ' to their entities. It is in the base library and needs no new using. It returns null for null input, and StringBuilder.Append of a null string appends nothing. So a null field still yields an empty element, which matches the existing comment. I'll reword that comment to say the values are escaped.

I'm not moving the whole thing to XmlWriter or XElement, although that would escape values automatically. It would mean rewriting the string assembly and any code that reads postdata_str afterwards, and it could change formatting details the server depends on. Wrapping values in CDATA is also out, because a value containing "]]>" would still break it. Wrapping each existing Append call keeps the element order and the always-written fields exactly as they are now.

For endtime, the IsNullOrEmpty check still runs on the raw value. That is correct, since escaping never turns a non-empty string into an empty one. Escape takes a string, so quantity and begintime must be strings for this to compile. They probably are, but I'll confirm that against the trait class. The receiver will probably decode standard entities, so a value like "A&B" should read back as itself. Other methods in this class that build XML the same way still need a look, so the fix isn't left half-applied.

Tests should cover these cases:
- A remark and a trait displayname containing &, <, >, " and ' produce a body that parses as XML and reads back the original strings.
- A null remark still gives an empty remark element.
- A trait with a null or empty endtime has no endtime element, while a non-empty endtime is written escaped.
- Plain alphanumeric values come out byte-for-byte the same as before.